When select effects are released and cleared, a separate per-state cache of select effects keeps pointing at the released instances. A later reselect or state change can then reuse or touch effects that are already gone. Both release paths need to leave no stale entries behind.

Two places release select effects. One is the teardown a little before ShowOrHideLoopEffect, and the other releases select effects and then loop effects. Each loops over selectEffects, calls Release on each entry, then clears the list. There is also a selectStateEffects array that probably maps each state to its select effect. Neither path touches that array, so it still holds references to released effects. Code that checks a slot for non-null before spawning would probably skip creating a new effect, or would work on a dead one.

The fix is to empty that array right after selectEffects.Clear() in both places. Array.Clear keeps the array and its length, which matters if the length is tied to the number of states; setting it to null or reallocating it would break that. The array may never have been created, so I guard for null. The effects have already been released through the list, so clearing the slots is enough and they must not be released again. A test should release, then reselect, and check that every slot is null after release and that a fresh effect appears for the state.